The node and segment import wizards each build their validation preview by hand. Each one clears the tab, makes the bold count label and the list, checks X, Y and Z for numbers, and formats ticked or crossed rows. The two copies are nearly identical, so any fix or style tweak has to be made twice and they can drift apart. I want both wizards to share one implementation of this preview. The element names, row text, error messages, red error styling and error counts must stay exactly what users and tests see today.

Right now `ImportNodesWizard` clears `validationSub` and adds a count label named "impNod_validationPreview_count" with bold text and a margin of 4. Under it goes a flex-growing `ScrollView` named "impNod_validationPreview_list". For each row it walks the X, Y and Z indexes and stops at the first cell that `CsvTable.TryParseDouble` rejects. That gives "'{value}' in X is not a number", with Y or Z in place of X when that is the cell that fails. It then builds a `Label` with the "validation-preview-row" class. Failing rows get "\u2717 Line {line}: {text}: {error}", the error class and red text. Passing rows get "\u2713 {text}". The segment wizard repeats the same setup with the "impSeg" prefix and the same row logic. Each wizard also defines its own local `Cell` helper for out-of-range indexes.

I'll move three pieces into one static helper class that both wizards call. The first sets up the tab and takes the name prefix. The second returns the first non-numeric point cell as an error, or null. The third adds a row and returns whether it had an error, so callers can keep their own `errorCount`. I'm keeping the row text as an argument rather than having the helper build it. The wizards format their rows differently: nodes show a name, a point and an optional type, while segments show an id, a point count and start and end points. A shared formatter would only push that difference into flags.

The message format needs care. For nodes, the "Line {line}: " prefix belongs only on failing rows, so the caller adds it to the text only when there is an error. The helper then appends ": {error}", which gives back the exact old string. For segments, the helper returns the bare message and the caller adds "line {line}: ", lowercase as before, then breaks out of the row loop. For the local `Cell` helpers, I'll use `CsvTable.Cell` through `using static ALMACore.IO.CsvTable`. I still need to confirm that method exists with the same bounds handling, returning "" for negative or out-of-range indexes, and add it if it doesn't.

Tests should cover a few things. The element names must be unchanged for both prefixes. A node row with a bad Y should read "\u2717 Line n: …: 'v' in Y is not a number" in red, and when several cells are bad only the first is reported. An unmapped type column (-1) should give an empty cell, not an exception. Segment errors should keep the "line n: " form, and error counts should match what they were before.